The StorageUsageBasic control hard-codes its own warning (75%) and critical (90%) usage thresholds for both the storage pool and individual disks. These defaults should come from the shared definitions so the control stays consistent with the rest of the disk management code.

Right now the StorageUsageBasic constructor sets WarningThresholdPercentagePool and WarningThresholdPercentageDisk to 75, and CriticalThresholdPercentagePool and CriticalThresholdPercentageDisk to 90, all as literals. Anywhere else that judges pool or disk fullness probably uses its own numbers, so a change to one can silently drift from the others. I want the control to read its defaults from the Constants class in JalraNo.DiskMgt.Common, using separate pool and disk entries, which is why I'm adding that using directive. I should check that those four members actually exist there and hold the values we want. I'm not touching the public threshold properties, so callers can still override them after construction.

The rest of the constructor, including the InitializeComponent call, stays as it is. A test should create the control and check that each of the four properties matches its shared constant. It should also keep the warning value below the critical value for both the pool and the disk.